The class-copy routine that adds samples from one list into another uses cryptic local names, `nd` for the sample image center and `sms` for each sample image. They make the code hard to read. Give them descriptive names without changing behaviour.

The method builds a Point2D from the midpoint of `mer` (its Left/Right and Top/Bottom averaged) and stores it in `nd`. It then iterates the samples of `srcList.Classes[classToCopy]` as `sms`, calls `dstList.AddClassSample` with that point, and counts the successful adds. Neither name says what it holds. The comment above `nd` calls it the sample image center, so `center` matches the documentation. Each loop element is one sample Image, so `sample` is the natural singular of `Samples`.

This is a purely local rename. The midpoint arithmetic, the order of adds, and the behaviour of incrementing the count only after each add stays exactly as it is, including the non-atomic copy the existing comment describes. Both variables are method locals, so nothing elsewhere references them. A compile is enough, and existing tests of the copy count should pass unchanged.